Failed database calls leave resources behind. A bad query through the Oracle data reader leaves the connection open. A failed blob download leaves the file and reader open. Downloading into an existing, longer file leaves the old trailing bytes in place. Failures should release everything they opened, and the downloaded file should contain only the blob. Tests should pin this down.

Today GetDataReader's catch only rethrows, so when ExecuteReader fails the oraConnection stays open. The same happens on the other Oracle path that uses oraCon. getOleDataReader creates its connection inside the try, so the catch cannot reach it to close it. DownloadData declares the FileStream and the reader inside the try, and its finally closes only the connection. It also opens the file with FileMode.OpenOrCreate, which does not truncate. A 5-byte file overwritten by a 3-byte blob therefore keeps stale tail bytes. I'll hoist fs and dr above the try and close them in finally. I'll switch to FileMode.Create, and close the connection in each catch before rethrowing. Using blocks would be tidier, but the reader-returning methods must hand back an open reader on success.

For tests, GetDataReader with malformed SQL ("SELECT FROM emp") should throw, and the very next query should still work. For DownloadData, I'll pre-fill body.bin with five bytes and confirm that the row-2 download returns false. Then the row-1 download must return true and produce exactly the three blob bytes.